The tree editor cannot save node edits: nothing on the server accepts a batch of added or changed nodes for a tree. We need a POST endpoint at api/tree/putnode that saves those edits for the user's current period and company. It should respect period, consolidation and permission checks. It should report per-node validation or permission problems in a normal response rather than failing outright. The cached tree it returns must reflect the saved state.

The controller already serves tree reads. Its other actions guard themselves with PermissionRequired, and they take period, company and user from GetUserData. So the new Put action should follow that pattern. It should never trust those fields from the body and should overwrite PeriodId, ReferencePeriod, CompanyId, CompanyType and UserId on the NodeEditModel. From there I lean on the tree service. ExtractInfoToUpdate and CompleteNodesToUpdate turn the edit into a list of NodeUpdateModel entries. Then CheckUserRightPermissions runs against the user's permissions from the token handler. If that check fails, I return Ok with BuildResponseModel carrying the single permission error and no refreshed nodes, and I write nothing. The client probably renders these as messages, not HTTP failures.

Otherwise, ValidateNodesToUpdate collects errors. Nodes whose ModificationTypes contain Added go to InsertNodes. Every other node goes to UpdateNodes. A node that is both added and modified is therefore only inserted. The errors list goes to both calls, probably so they can skip nodes that failed validation; that still needs a look. Both return refreshed node ids, which I merge. The node cache must be rebuilt with AddOrUpdateCachedNodesAsync before responding, or later reads go stale. Tests should pin down three things: the permission path leaves the data untouched, added and updated nodes are both persisted, and the response lists the refreshed nodes along with any errors.